Several test classes each build their own snapshot of the tank list's rows, with an inline lambda in the settings export/import test, a private function in the save/load tests, and a column-by-column assert in the main page test. I want a single shared way to read the list's rows so these tests are consistent and easier to maintain.

Today the export/import round-trip test in SettingsTabTests builds a local lambda, tanks. For each ListViewItem it takes the sub-item texts, concatenates CStr(i.Tag), and returns a list of string sequences. SaveLoadTests has a private Rows function that produces nearly the same thing, but as one '|'-joined string per item with the comment (the Tag) on the end. MainPageTests compares the first item's sub-items against an array of cells. These are three versions of the same idea. Nested enumerables also make Assert.Equal failures harder to read than flat strings.

I'll move Rows into the shared Helpers module unchanged, delete the private copy, and call it from both tests. The round-trip test keeps its meaning: it captures the rows before exporting, clears the list, imports, and compares again. In MainPageTests the expected value becomes a single joined string. It ends with "|" because the new tank's Tag is probably empty or Nothing, and CStr of that gives "". A text that itself contains '|' could make two rows look the same, but the test data here has none.